Tidy up naming and remove needless temporaries in the laminate designer UI, with no change in behaviour. In LaminateDesignerPanel the private helper that builds toolbar buttons is called `Button`, the same name as the WinForms type it returns, which reads confusingly at call sites. A local `GetPoint` instance is called `point` even though `point.Point()` gives the picked point. Several one-use locals (`once`, `materialStore`, and similar ones in the layer grid and PartDesignDialog) add noise. A dictionary keyed by zone path is named `zonesById`. Names should say what things are, so later edits are less error-prone.

The panel defines `private Button Button(string text, Func<RhinoDoc, Result> action)`. The method name shadows the type name. Inside the class, `Button("Export", ...)` and `new Button { ... }` sit side by side, and a reader has to think about which one is meant. I am renaming the method to `ActionButton`, because it wraps an action delegate in a button. Its body stays as it is. The only call sites in this file are the Export row and the Insert Weight Table and Insert QS Table row. Other call sites are probably elsewhere in the panel, and I need to check the whole class so that no bare `Button(` call is left. If one were left it would fail to compile, not bind to something else, so the compiler will catch it.

In the part-table placement handler, the `GetPoint` object is named `point`. That makes `point.Point()` read like a point's point. Calling it `getPoint` matches the type and leaves the flow as it is: set the prompt, accept nothing, return unless the result is `GetResult.Point`, then pass `getPoint.Point()` to `PlacePartTable`.

The other edits inline one-use locals. `once` exists only to feed the ternary that builds `targetText`, so the `selectedParts.Count == 1` test can go straight into the ternary. `materialStore` is used only to call `Load()`, and the same `new MaterialLibraryStore().Load()` form is already used in the placement handler. The same idea applies in the layer grid: `state` is passed straight to `RestoreLayerState`, and the anonymous type there gets field names `ColumnName`/`Count`, since the key is the column name and the value is a ply count, not a selection flag. In PartDesignDialog, the `row`, `rowIndex` and `part` temporaries are inlined. `zonesById` becomes `zonesByPath`, because the key is `CoverageZoneHierarchy.Path(...)`, as the comment above it already says.

One edge case needs care when inlining: evaluation order and repeat evaluation. `CaptureLayerState(_layers.CurrentRow)` is still evaluated once, before `RestoreLayerState`. `_existingPart` is a field, and it has already been null-checked in the enclosing `if`. The compiler's flow analysis should still treat it as non-null where `_existingPart.Zones` is read for the `FirstOrDefault` call, which takes a lambda, but I will confirm that no nullable warning shows up. `row.Index` is read at the same point as before.

No behaviour should change, so there are no new tests to write. What I will check is that the solution builds with no new warnings, and that existing tests around layer duplication, part-design layer building and report placement still pass. A quick manual run of the Export and Insert buttons would confirm the renamed helper is still wired to the right actions.